In the main menu, the feedback, remove-ads and restore buttons play a click sound and do nothing else. Feedback should open a mail to the developers. Remove ads should start the purchase. Restore should bring back earlier purchases. Without this, players cannot reach the developers or buy ad removal.

Right now feedBackAction and restoreAction in MainMenuManager only play the AudioSource. RemoveAdsAction checks PlayerPrefs for remove_Ads_Preference_Tag and, when the value is 0, plays the sound and logs "Remove Ads called". It never goes further. GetInt returns 0 for a missing key, so a fresh install passes that check, which is what we want. I'm wiring each handler to the shared helpers rather than putting mail or store code in this class. Feedback calls AGameUtils.SendFeedbackMail, which opens a mailto URL. Remove ads calls Store.Purchase with remove_Ads_Product_Id and passes gameObject. Restore calls Store.Restore(gameObject). The other menu script gets the same treatment, so the two menus behave alike.

I still need to check Store's signatures and how it reports results back to the passed GameObject. I also need to check which code writes the preference back once a purchase succeeds. A test should pin two things. Purchase is requested only while the preference is 0. Restore and feedback fire on every press.